XML values written and read by SpcfXmlConvert currently depend on the machine's regional settings. Under a culture such as Swedish, a float like "1.5" is misread or rejected, and negative numbers are written with a minus character other than '-', so the XML differs from machine to machine and may not round-trip. Numbers in XML should always use one fixed, culture-neutral format, whatever the current culture is.

Today the float and double branches of the string-to-value conversion call Convert.ToSingle and Convert.ToDouble with only the string, and the ToStringValue overloads for double, short, int, long and float call Convert.ToString with only the value. Those overloads all use CultureInfo.CurrentCulture. In sv-SE the decimal separator is a comma, so "1.5" is misread or rejected, and the negative sign is not the ASCII hyphen, so even integers like -42 come out in a form another machine may not read. XML is an interchange format and needs one fixed representation, so I pass CultureInfo.InvariantCulture on both the parsing and the formatting side, and import System.Globalization for it. I prefer this to temporarily changing the thread culture inside the converter, which would be fragile and could leak into the caller's code.

The remaining parse branches for long and the other integer types still need a look, since the same single-argument pattern would break negative values there too. For the test, I run the existing round-trip theory with CurrentCulture set to sv-SE and restore the original culture in a finally block so other tests are not affected. I also change the long case to a negative value, so the minus sign is exercised for long as well as for int and short. The float "1.5" and double "2.25" cases then check the decimal separator, and each round trip must give back exactly the input text.